The CSV export of tracked activities puts each task's own name under the "parent task" header and the parent task's name under "title". Anyone opening the file in a spreadsheet reads the two columns the wrong way round. The CSV export should match the XLSX export: parent task name first, then the task name, each under its correct header.

In ExportTrackedActivities the exporter is built with a comma separator. Its first column takes TaskName but is labelled PARENT_TITLE_HEADER, and its second takes ParentTaskName but is labelled TITLE_HEADER. The doc comment even describes this cross-labelling as if it were intended. The header row itself reads "parent task,title,…", so the bug is only in which value feeds each column. The fix I want is to swap the selectors, not the headers. That keeps the header order, and so the column order, consistent with the XLSX export, where the parent task comes first. The comma-stripping on both names stays as it is. The rest of the columns (assignee, date with commas turned into dots, categories, and so on) are untouched.

The doc comment needs to be rewritten so it no longer describes the swap. The existing CSV test expects "Fix now,Story,…", which encodes the old behaviour. It should instead assert that a row starts with the parent task name and then the task name, e.g. "Story,Fix now,…", under an unchanged header line. That pins the mapping for both columns.